The record class in Janus.Windows.GridEX.Internal no longer builds. It still refers to a row-manager type, a row-comparer type and a Parent member on the formatting row, and none of these exist in the internal API any more. The file should compile against the current row-manager, comparer and grid-row members. Next-row lookup, group value formatting and sorted-list handling must behave exactly as before.

Four spots in this file call names the rest of the assembly no longer provides. The next-row getter takes the manager from Table.GetRowManager() as a RowManager and reads Count and GetRow. GetGroupValue and GetGroupDisplayValue check whether the cached FormattingRow still belongs to this record through FormattingRow.Parent. The sorted branch builds a RowComparer. I am not redesigning anything here. I am only pointing each use at the member that exists now. GetRowManager returns JNSCU. Per the cursor notes, its b() gives the number of rows, and a(int) probably returns the row at an index. The grid row exposes its owning record through a member named JNSBF, whose meaning is unclear from the name alone. The comparer is JNSCV, and it is built from Table as before.

I keep the logic as it is: return null when Position is -1, return null when rowIndex >= count - 1, and otherwise return the row at rowIndex + 1. The cache check stays null-or-foreign-owner, and it still rebuilds through GetFormatingGridEXRow(this), which now takes the record type. I still need to confirm that JNSCU.a(int) means get-by-index and not a cursor move. Tests should cover three things: the last row and Position -1 both return null, a formatting row cached for another record gets rebuilt, and sorted insertion orders rows the same way as before.